Sorting a merchant's stock allocations by "SalesChannelId" is not covered by any test, so it is unclear whether that sort key is honoured or quietly falls back to another order. Callers need a predictable result: channel ids in ordinal string order.

The omni-channel test already creates allocations for the market and web channels. It checks the total count and the order when sorting by "AvailableQuantity". It never tries "SalesChannelId", so the sort-key handling in GetAllocationsAsync probably has that branch unpinned. An unknown key might fall through to a default order, or an id could be compared in a way that does not match its string form. The sales tests now check "customer_id" ordering against ordinal string comparison, so I want allocations to follow the same rule.

I will add one assertion beside the existing sort check. The expected order comes from sorting the two ids by ToString with StringComparer.Ordinal, not from a hard-coded [market, web]. That matters because the ids are generated fresh on each run, and a fixed order would pass or fail by chance. If the assertion fails, the sort-key mapping in the allocation service still needs a look.